Many spreadsheet model classes, Dimension among them, each write their own INotifyPropertyChanged plumbing: their own event and their own raising code. This copied code makes notification easy to drift. All of them should share the project's common notification base so change notice behaves the same everywhere.

Right now Dimension implements INotifyPropertyChanged itself. It declares a public PropertyChanged event and a protected OnPropertyChanged that copies the handler and raises it. OnLayoutChanged calls that helper twice, once for the property name and once for "ActualHeight" or "ActualWidth" depending on whether this is a Row, then tells the worksheet. Sheet, WorksheetView, Comment, WorksheetProperties, WorkbookView, WorksheetPane and Anchor carry near-identical copies. I'll derive them all from ViewModelBase in AlroRia.Core.Notification and call its notifyPropertyChanged, deleting the local events and helpers. I'm not adding yet another shared helper inside the spreadsheet namespace.

Dimension's OnPropertyChanged is protected, so Row and Column, and any other subclasses, may call it. They need a look and probably have to switch to notifyPropertyChanged too. WorksheetPane also implements IWorksheetFragment, so ViewModelBase has to come first in its base list. Anchor raises with an empty name after a drag, and that must still go through unchanged. A test should check that setting a layout property on a Row raises both the property name and "ActualHeight", and that a Column raises "ActualWidth".